The player-facing warnings in the planet/nebula entity code are still reached through the `UI.Messages` qualified name. These are the messages for hero level too low, planet not unlocked, secondary star not opened, area conditions not met, and resource capacity exceeded. The messages type is being moved out from under the `UI` qualifier as part of a wider cleanup, so these calls need to keep working afterward. Every warning must still show the same text and play the same "负面反馈" sound in the same situations.

In this file, several guard clauses in namespace ME.Entity bail out with a toast and a negative-feedback sound. Each one calls `UI.Messages.Show(...)` with a localized string from `StringProvider.LoadString`, then `GameAudio.PlayByName("负面反馈")`, then `return`. One exception is the test-only planet-not-unlocked text, which is a plain literal. These checks cover the PVE planet open level against `PlayerManager.mainPlayer.level`, `HaveStar()`, `CheckAraeOpen(data.condition)`, `data.level`, and `isCapOverflow`. The problem is only the qualified name. Once `Messages` stops being reachable as `UI.Messages`, every one of these call sites breaks.

I plan to call `Messages.Show` directly at each site. I will not add a `UI` alias or a compatibility wrapper that would keep the old path alive. A shim would hide the move and leave two names for one thing. The bare name resolves cleanly provided the file can see the namespace `Messages` now lives in. I still need to check the using directives at the top of the file, because an import may have to be added or adjusted there. I also need to confirm that no other `Messages` type in scope, such as one under ME.Entity, would make the bare name ambiguous or bind to the wrong class. The arguments stay exactly as they are. That includes the `string.Format` versus `String.Format` mix, which is harmless.

Other files that use `UI.Messages` need the same treatment, so a project-wide search is worth running. A real test here is mostly a compile check. Behaviourally, it should confirm that a player below `openLevel`, or one without a secondary star, still sees the localized warning and hears the feedback sound. It should also confirm that the early return still prevents the action from going ahead.